The slime creature templates use local variable names that don't say what they hold. In this critob's CreateTemplate, the explosion multiplier is called `ariel`, the value given to meatPoints is `warmBlooded`, the formula is `critReturn`, and the template is `crit`. Sibling critobs use their own names for the same things, such as `cc` and `simul`. Anyone tuning a slime's resistances or food value has to trace each variable to learn what it means. Each name should describe its value, and the naming should be consistent across the slime critobs. Behaviour and every tuned value must stay the same.

CreateTemplate builds a CreatureFormula whose DefaultRelationship is Ignores. It turns that into a CreatureTemplate with IntoTemplate and then overwrites a set of fields on the result: offScreenSpeed, abstractedLaziness, bodySize, shortcutSegments, grasps, waterRelationship, meatPoints, dangerousToPlayer, smallCreature, and so on. The values are correct. The problem is the names. `ariel` (0.5) feeds the Explosion entry of both DamageResistances and StunResistances. `warmBlooded` (0) only ever goes into meatPoints. `critReturn` is the formula, not anything returned, and `crit` is the template that is returned. It is unclear where `ariel` and `warmBlooded` came from, and neither describes its use.

I'm renaming rather than inlining the literals. The existing comments already explain these locals, for example that zero meat points gives a predator no food, and named locals keep one value shared by the damage and stun Explosion entries so the two can't drift apart. So `ariel` becomes `explosion`, `warmBlooded` becomes `meatPoints`, `critReturn` becomes `formula`, and `crit` becomes `template`. The local `meatPoints` has the same name as the field in `template.meatPoints = meatPoints`. That is unambiguous in C# because the field is qualified by `template`. The comment about zero meat points still applies unchanged.

The same cleanup has to happen in the sibling critobs so the naming is uniform. Another slime file has the same `ariel`/`warmBlooded`/`critReturn`/`crit` pattern. Its comment apologising for the name `ariel` can go once the name itself says "explosion". YellowSlimeCritob and GreenSlimeCritob use `cc` for the template, and those become `template`. In YellowSlimeCritob's EstablishRelationships, the Relationships object `simul` becomes `relationships`. The `cc` loop variable over StaticWorld.creatureTemplates also becomes `template`. That is a separate method scope from CreateTemplate, so there is no clash, but I'll make sure no other `template` local is in scope where I introduce one. The remaining critobs probably need the same pass, and that needs a look.

This is purely a naming change, so no runtime behaviour should move. A useful check is a test that builds each slime's template and asserts the key fields keep their current values. For this slime that means Explosion damage and stun multipliers of 0.5, Blunt of 5, meatPoints of 0, bodySize of 0.5, dangerousToPlayer of 0, and smallCreature set to true. Beyond that, a clean compile is the main guard, because a missed reference to an old name fails to build.